The game-over test for job 29 fakes its player session by calling the LootLocker white-label login straight after building a fresh survival scene. That skips the real flow. The test should reach the survival game the way a player does: through the menu with a connected wallet. Then the leaderboard totals and ranks it checks rest on a session the game itself created.

Today Job29_GameOver_TotalsGoToBothBoardsAndRanksShow builds a fresh SurvivalScene, seeds two accounts, and logs in with WhiteLabelLoginAndStartSession. Its callback sets LootLockerLogin.PlayerID from the session response. The game-over submission therefore uses a session no player could get this way, and the test never checks that the menu's wallet login carries into the survival scene. The survival demo did the same and now drops that call, so I want the tests to stop faking it as well.

I'll start in the menu and create the accounts there. Next I mint the splicer token to Me through MetaMaskChain.Mint with MenuScene.SplicerContract, then Connect. After that I build with SurvivalScene.Build(true), which loads the scene with Host.LoadScene instead of calling Host.Reset. I can't build first and then log in, because Build(true) depends on the backend, chain and wallet that Reset would wipe. The test should confirm that the round count, the totals on both boards, and the ranks all come from the session the menu set up.